The browser switcher breaks on registry layouts it does not expect. A browser registered without an http URL association, or with an empty shell\open\command, crashes the browser scan instead of still being listed. The default-browser check crashes when the command key or its value is missing. Setting the switcher as default fails when the per-user StartMenuInternet key does not exist yet. Launching a URL fails when the stored command has no space. Registry handles are also left open. Every browser should still appear, and setting the default should work on a fresh profile.

The default-browser check opens StartMenuInternet, then our own client key, then shell\open\command, and calls ToString on the default value. It checks key2 for null but not key3 or the value, so a half-written registration throws instead of returning false. It also closes its keys only on the success path and leaks them on every early return. I'll close each parent as soon as its child is open and check key3 for null. I'll read the value before closing key3, then treat a null value the same as a mismatching one.

The browser scan has the same weakness. It calls GetValue(null).ToString() on the start command, and a command key with no default value makes that throw. I'll pass a fallback to GetValue so the entry shows a visible "<not found>" placeholder and is still listed rather than dropped. For URL associations, the code reads "http" and concatenates it into a ClassesRoot path. A browser that registers only https then hits a NullReferenceException. Instead I'll keep the raw value and open the ClassesRoot key only when the value is non-null. If it is null, the existing fallback builds a URL command from the start command. Convert.ToString covers a missing default there too. Each per-browser key, the intermediate keys and LMkey all get closed.

Setting the default writes .htm and .html and then calls Registry.CurrentUser.OpenSubKey on Software\Clients\StartMenuInternet with write access. On a profile where that key was never created, this returns null and SetValue throws. CreateSubKey opens the key when it exists and creates it when it does not, so I'll use it there. I'll also close the keys written just before it, and LMkey.

In the URL-launch parsing, i is the position of the space that splits the executable from its parameters. When there is no space, i is -1. Substring(0) then hands the whole command over as parameters, and Remove(-1) throws. Guarding on i >= 0 gives empty parameters and leaves the executable path whole. The %1 substitution then simply finds nothing to replace.

Tests should pin down the scan cases. One is a browser with only an https association and a bare command, which should get a URL command built from the quoted start command. Another is a browser whose command key has no value, which should be listed with the placeholder. For the default flow, a test should remove the per-user Software\Clients tree before clicking set-default. It should then assert that StartMenuInternet's default value equals DataEngine.Ident. A check that returns false rather than throwing when the command key is missing would also be worth adding.